When saving a group with an out-of-range code such as 40000, the user should see the SQL error and should not see a success message. No bad row should be left behind. Today nothing checks for this, so a failed insert could pass for a success.

The tests for the group form already cover saving, deleting and the read-only profile. None of them covers a save that fails in the database. A code of 40000 is too big for a smallint, and the test's premise is that the form then writes NULL into the key, so the insert into cobGrupo1 fails. What needs pinning down is that the user sees only the error and not "Grabado Correctamente", and that no row is left behind. I'm not changing the form itself. I'm writing a test that fixes this behaviour in place.

The test opens FrmGrupo1 through "ButtonItem5". It types 40000 in txtGrupo1, sets txtNomgru1 to a name I can search for, clicks BtnGuardar and closes the form. It then checks two things. First, no row in cobGrupo1 has that name. Second, exactly one message was shown, and it starts with "ERROR – ‘Al Ejecutar Consulta ". I match on the start of the text because the rest of the message probably contains the driver's own text, which can vary. Requiring a single message rules out any success message shown alongside the error.